The store now posts the work from its socket events to the UI thread, as it does in the app. The test host has no UI thread, so socket-driven state such as ringing calls and participant lists would never update in tests. The test run needs a running UI dispatcher of its own, the way the app has one.

This file holds the shared stub fixture and the "stub" collection. Nothing in the test process starts an Avalonia dispatcher. The store marshals socket event handling onto Dispatcher.UIThread, so anything posted there waits forever unless some thread runs the main loop. That would stall tests like the call ones, which poll until b.Ringing or a.Calls change. I'll start the loop once per test assembly, before any test or fixture touches the store, using a ModuleInitializer. A per-test setup isn't a good fit: the dispatcher is bound to whichever thread first reads Dispatcher.UIThread, so it has to be one dedicated thread for the whole run.

That thread reads Dispatcher.UIThread first, which probably makes it the UI thread, and only then signals an event and runs MainLoop with no cancellation. The initializer waits on that event, so the thread is registered before any other code asks for the dispatcher. I make the thread a background thread so it doesn't keep the test process alive. The test project also needs Avalonia referenced. Tests should show that socket-driven changes, such as ringing, appear through the posted work.